Every inventory item subclass, both the weapon items and the resource items, keeps its own copy of the skin texture field and the same Skin getter that looks it up in the texture registry. Skin storage and lookup should live once in the base inventory object, so that new item kinds get it for free and the copies cannot drift apart.

Right now CObjetInventaire declares Skin as an abstract CTexture property. Both CObjetInventaireArme and CObjetInventaireRessource answer it the same way: each stores a protected Texture _Skin passed in through its constructor and overrides Skin to return CAllTexture.GetTexture(_Skin). The behaviour is identical in both places, so the abstraction gives nothing except duplicated code. I'll move the _Skin field into the base class, add a Skin parameter to the base constructor, and make Skin a concrete, non-virtual property there. I could keep it abstract and add a shared helper instead, but then each subclass still has to write an override, and that is the boilerplate I want gone.

Both subclasses then pass Skin through to base(...), drop their own field and override, and lose the using for Jeu.GestionTexture that they probably needed only for CAllTexture. The base file needs that namespace in scope. Any other direct subclasses of CObjetInventaire still need a look, because the constructor signature changes. A test should confirm that a weapon item and a resource item each return the texture for the Skin value they were built with.